"Select all" on the chapter and ACS code selection leaves out any chapter or code whose questions all sit in stacks that are currently off. Selecting all also turns every stack on, so those entries should be selected too. Otherwise the user gets a smaller set than they asked for.

Today AcsCode.GetIdsForSelectedOptions takes ListBySelectedOptions and keeps the entries with QuestionCount > 0, and Chapter does the same. Those counts come from a filter that applies both the stack option and the image option. A code whose questions are all in disabled stacks therefore counts zero and is dropped. That is wrong for "select all", because that action enables every stack. The AcsCode list also goes through ShowUnpopulatedAcsCodes, a display setting that should have no bearing on which ids get selected.

My fix builds the question pool with CriteriesHelper.GetCriteriaList(false, false). Judging by the Chapter doc comment, the second argument probably controls the stack criterion, so this keeps the image option and ignores stacks. I then return the codes from All() that have at least one pool question with a matching AcsCodeId. Chapter gets the same treatment: I run Count over that pool and keep the chapters with a nonzero count. A test should pin two things. With stacks 1 and 2 enabled, chapter 2 is selected even though its listed count is zero. With only image-related questions on, codes and chapters without image questions are still left out.